In the main journal report (Dziennik_glowny_PROG), the default order runs by account levels only. Rows from different plants (SyZak) and warehouses (SyMag) interleave within each account group. The report should instead come out grouped by plant, then warehouse, then account, so it reads per plant and warehouse. It should also match the sibling equipment journal and the MPK accounts report.

Right now tabletran.SetOrder falls back to "Konto1, Konto2, Konto3, LpDz, DzWyst" when executionControl.IsCustomSort is false. The where filter already narrows SyZak and SyMag to ranges, and the upper bound on each is skipped when its option parameter is 1. So a single run can cover several plants and warehouses, and their rows get mixed under each account. The sibling journal's comment says its grouped totals depend on the sort order. If this report's break totals work the same way, which I still need to check, the totals will come out scattered or repeated unless the plant and warehouse keys lead.

The fix is to put SyZak and SyMag in front of the existing default key list. The rest of the list keeps its order, so the account-level ordering within each plant and warehouse stays as it is. A custom sort still replaces the default completely, just as before. I am changing only the default key list, not the filter. I should still check that this report's group headers and subtotals break on SyZak and SyMag; if they only break on accounts, the new order alone would only regroup the rows visually. A test should run across two or more plants and warehouses and confirm the rows are contiguous per plant, then per warehouse, and that account subtotals are unchanged when only one plant is selected.